The CreateNewColumn calls in the administration view models use overlapping named options for the same things. Some override a column's display name with headerAlias and others with propertyAlias. Value lists and combo display members also have inconsistent names. I want one clear, consistent set of option names so column definitions read the same everywhere and new screens are harder to get wrong.

Right now the AdminColumns builder has two named arguments for giving a column a friendlier name. Street, SequenceNumber and the user screen pass headerAlias, for example "Recording Complexity" on ComplexityLevel. GLNumber and this screen pass propertyAlias, which renames OutsideCCFormula to "OutsideCreditCardFormula". Both are trying to do the same thing, override the label for a column whose property name is awkward. Settings passes valuesList, and the agent combo passes displayMember. The inconsistency probably comes from the builder's signature growing piecemeal.

I'm folding these into label, list and listDisplayPath in the CreateNewColumn signature, then updating every call site. Named arguments fail to compile once the old names are gone, so nothing gets missed silently. Positional calls like the fee and endorsement combos stay untouched. I still need to check whether headerAlias and propertyAlias were treated differently inside the builder, for example one feeding a binding path. A test should confirm the header text and bound property for the renamed columns.